Payroll entities loaded with only a stored contract key and no attached Contract throw a null reference when their Company is read. This breaks serialization, display and the grouping of cumulated contract items. Reading Company on such records should give null instead.

Today Company on this entity reads this.Contract.Company straight through. Any record that carries only its stored contract key, with no Contract object attached, throws as soon as Company is touched. The cumulation routine groups items on an anonymous key built from Company, Year, ContractKey, EarningNature and Deduction. Its comment admits that every item must already have a contract, or the key selector fails. Many sibling payroll entities have the same Company accessor. One also has EmployeeKey built the same way, so fixing one class alone would leave the rest still throwing.

I'll make the accessor null-propagating, so an item without a contract simply reports a null company. It then groups on a null company together with its stored key. I prefer this to forcing the Contract to load everywhere, because the ContractKey fallback already shows that stored-key-only records are meant to exist. I'll update the comments that say "throws", and apply the same change to each sibling accessor. A test should group mixed items, with and without contracts, and check that nothing throws. It should also check that contract-less items sharing a key land in one group with a null Company.